Several enemy behaviours are wrong. When lining up to attack, enemies lock onto the player from the farthest one instead of the nearest, so the wrong enemy engages. Blinding an enemy fails or touches the wrong object unless its parent carries a separate battle component. Removing a status can leave the old status code in its slot when no later slot shifts down, so a cleared status lingers. Enemy fast walk speeds are also forced to the horizontal fast value on startup, overriding their configured values. Enemies should target by nearest distance, track blind turns on themselves, and clear statuses fully.

The lock-on pass in the AtCycle == 1 branch compares PC_HUD.NearestEnemy against each enemy's TotalDistanceToPlayer. It claims the lock when the stored value is less than the enemy's distance, then stores that distance. This picks the farthest enemy, which contradicts the field name NearestEnemy and the trailing "If Lower" remark. I want the nearest enemy to win. Flipping the comparison alone is not enough, because the stored value starts at 0 and nothing is smaller than 0. So a stored 0 has to mean "nothing claimed yet": an enemy claims when NearestEnemy is 0 or greater than its distance. The explanatory comment above the branch needs rewriting to match, with the example becoming 40 then 25 claiming. An enemy that claimed earlier still keeps LockedOn when a nearer one later claims. That matches what the comment already says and is not something I'm touching here. The falling-player and EnemyLockOn branches stay ahead of this check unchanged.

For Blind, the status setup writes BlindTurn through this.transform.parent.GetComponent<Enemy_BattleObj>(). That silently depends on an unrelated component on the parent and throws if there isn't one. It also spreads the blind duration across two objects. I'll write the class's own BlindTurn instead. The roll stays Random.Range(2, 4), which is 2 or 3 turns. I still need to check that whatever counts BlindTurn down reads it from this object and not from Enemy_BattleObj. If it reads the parent's field, that reader has to move as well.

In StatusDown1, StatusDown2 and StatusDown3, ActiveSlots is decremented and later slots shift down only if they hold a code. When the next slot is empty, nothing overwrites the slot being removed, so its old code stays put even though ActiveSlots says it's gone. Clearing the slot to 0 right after the decrement fixes this. A later shift still overwrites it when there is something to move. I should check whether a StatusDown4 or similar exists with the same pattern and give it the same treatment. I should also check that the shift code clears each slot it moves a code out of, so the top slot doesn't end up duplicated.

At startup, FastWalkSpeedX and FastWalkSpeedY are both set to General_Values.HFast. That means the Y axis uses a horizontal constant and any per-enemy configured value is thrown away. I'll drop that assignment and let the fast speeds keep their configured values. The medium starting speeds set just below stay as they are. I should make sure every enemy prefab has sensible fast speeds set, because they'll otherwise default to 0.

Tests should cover four things. First, with several enemies at different distances and NearestEnemy starting at 0, the closest one ends up with the stored distance after a pass. Second, blinding an enemy whose parent lacks Enemy_BattleObj sets its own BlindTurn to 2 or 3 without an exception. Third, removing the only or last active status leaves that slot at 0. Fourth, removing a middle status still shifts later codes down with no gap.